On the request form, when a product type has only the description and file screens enabled, pressing Siguiente on the description tab does not land on the files tab. The skip-over-disabled-tabs logic sends the user to the wrong tab index, so they never reach the file upload step. Siguiente should open the files tab on both request pages, and a test should guard it.

In the Siguiente handlers of the two request pages, an enabled TabPanel5 is reached through ActiveTabIndex 6 when coming from TabPanel1, 2 or 3, and through 5 when coming from TabPanel4. TabPanel7 and TabPanel8 are set to 7 and 8. The existing comments treat that split as deliberate, but the markup probably puts TabPanel5 at index 5. In that case every jump skips one tab too far, and TabPanel7 and 8 are one too high as well. I want to set TabPanel5 to 5, TabPanel7 to 6 and TabPanel8 to 7 in every branch of both code-behind files, and replace the comments so they describe the real mapping. Special-casing only the path that fails would leave the inconsistent mapping in place.

The test needs the state where the intermediate screens are off. I turn off documents 10 and 11 for product type 3 in ppr.tbl_ParametrizadoTipoProducto. I also need to confirm that this really leaves just description and files. The test then fills a new request on both pages, clicks Siguiente, and asserts that the TabContainer1 hidden field holds 5. It restores the flags and deletes the request in a finally block so later tests are not affected.